Adding a package to an environment stores only its package.xml: the action items it carries and its private variables are not written. A re-read package then loses them, and its version can come back without the environment prefix. Added, edited and copied packages should come back from disk complete, in stored order, with their own copies of imported files.

Right now InsertPackage sets the path, swaps the package into Environment.Packages, calls WriteComponent and audits. Nothing writes the action items to the AI folder or the private variables, so a package added through the repository with an extra action item loses it on reread. EditPackage saves and writes the variables, but it never makes the package the parent of its private variables. Its action items can still point at files imported under another package. CopyPackage already does this by hand, so I want one TakeOwnership helper that sets ParentId and calls ReplaceImportedVariables. EditPackage and the copy path both use it. For that, ReplaceImportedVariables has to skip files whose PackageId is already the target package; otherwise every edit copies them again.

In InsertPackage I save each action item and write the private variables only when there are some. Files already in the folder stay. The version gets an initial value, which probably fills in the environment prefix. SavePackageToEnvironment also sets a missing Prefix from Environment.Prefix. Order matters too: WriteComponent should record ActionItemIds when items are present, and ReadActionItems should sort by them. A test should add a package with an extra "Run" item and then reread it. It should pin the items as "Copy Run" and the version prefix as "T".